The sector pool's Frame stores a sector's backing chunk, its byte offset in that chunk, and its LBA under the names Payload, Length and Kind. Those names are misleading in the FAT/MBR image-building code. The fields should be named for what they hold, so the image code reads correctly and is harder to misuse.

Today AllocateSector sets up a Frame by putting CurrentChunk into Payload, ChunkOffset into Length, and SectorCounter++ into Kind. The optional zero-fill then writes SectorBytes zeros starting at Payload[Length]. Elsewhere the image builder keys sectorDictionary on Kind, takes Payload/Length as the buffer and base offset when writing boot-sector and MBR bytes, and sizes the image from sectorBR1.Kind. So "Length" is really an offset and "Kind" is really a logical block address. That makes lines like data[s + 510] or SetLength((Kind + …) * SectorSize) hard to check.

I'll rename the members to Chunk, Offset and Lba. I won't wrap them in accessors or change Frame's shape, because the callers only need clearer names, not new behaviour. The behaviour stays exactly the same: same allocation order, same offsets, same zero-fill. Every user of Frame has to move to the new names, including the boot record, FAT, MBR, subdirectory code and image writer. I still need to check for any code that looks these members up by name at runtime. A test should confirm that LBAs increase one by one, that offsets advance by SectorBytes, and that the written image comes out identical byte for byte.